When I reopen the driving-licence group picker, groups I already chose (for example "D") are no longer ticked, because the label keeps only the code while the list shows "D autobus". Saving again then drops them. The earlier selection should come back ticked.

Right now the form fills clbLicenses with licensePositions, splits sourceLabel.Text on commas and pre-checks an item only when clbLicenses.Items.IndexOf finds that exact string. But sbSelect_Click writes only the code, the text before the first space, into the label. So "D" never equals "D autobus", nothing gets checked, and as the existing comment says, values that match no item are lost on the next save. I want to compare each label value with each item's code, taken the same way sbSelect_Click takes it: split on a space, keep the first part, trim it. I search licensePositions rather than the list box items. Both are filled from the same array, so the indexes line up.

An item with no space still works, because its code is the whole text. The values from the label are not trimmed, so this probably relies on sbSelect_Click joining the codes with a bare comma. That still needs a look. The comment above the loop should describe code matching, not exact matching. The test should select D, close the picker, open a new picker on the same label, and check that "D autobus" is the only checked item.